The app tests carry some needless noise. `OpenForm` takes a button label, but every caller passes "Agregar", so the parameter only suggests a flexibility nobody uses. Also, the test setup registers the app's `AuthenticationStateProvider`, `IAuthorizationService` and `IAuthorizationPolicyProvider` with no word on why. A reader can mistake that for redundant or order-insensitive wiring. I want the helper to say plainly what it opens and the setup to explain itself. This is part of a wider tidy-up.

Right now `OpenForm(string boton)` signs in as 1001 with "ana123" and waits until the given label appears in the markup. It then clicks that label. Both callers, `FormShowsTheDepartment_SaveOpensTheDialog_UpdateOfAMissingRecordOpensNone` and `RangeRulesCorrectTheFields`, pass "Agregar". I'll drop the parameter and use "Agregar" inside the helper for both the wait and the click. I'm not keeping a default argument, because a helper that only ever opens the add form should not invite other labels. If a test later needs another entry point, it can get its own helper. The tests' assertions stay as they are, so behaviour shouldn't move. Both facts should still reach the form, the first should still see the department "10" in the first input, and the range rules should still correct the fields as they do now.

The three `AddSingleton` calls pull the real services from the host's scope. I believe bUnit has already registered placeholder versions of these, and a later `AddSingleton` wins on resolution. That is why plain `AddSingleton` is used: a `TryAdd` would probably leave bUnit's placeholders in charge. A one-line comment says this, so nobody reorders these registrations or "fixes" them into TryAdd. The same tidy-up also trims the claims that `NominaAuthenticationStateProvider.SignIn` builds. The sign-in-driven tests here should still find the form after login.